When the clone that `tvconf save` writes is passed to `tvconf generate`, the resulting carousel's Clone.dat has wrong target paths. Files that belong under /mtd_chmap/ are not recognised. Names are built from more than the bare file name. On a non-Windows host, Clone.dat is not even written inside the temporary folder. The TV uses these paths to put each cloned file in place, so the clone is unusable. Generating from a saved clone should give a Clone.dat with correct device paths, such as /mtd_chmap/map-AirD and /mtd_rwarea/FADAT, on any platform.

The formatter walks the clone folder and builds a device path for each file. It checks whether the file is one of the known channel-map files (strMapAirA, strPtcAir, strServiceProviders and the rest), and if so the path is "/mtd_chmap/" plus the file. A few names get fixed paths: map-ChKey, FADAT, SSDAT, PLDAT, and clone.xml for the widget manager. Everything else goes under "/mtd_rwarea/". A second loop over the same temporary folder skips bookkeeping files such as strSirchId, strCloneDat and the logo files, and notes whether strEpgDat or strEpgXml is present.

All of these checks call FileInfo.ToString(), and the concatenations rely on the same string conversion. The code assumes that gives the bare file name. For FileInfo objects from DirectoryInfo.GetFiles(), what ToString() returns depends on the runtime. On the runtime we build on now, it is probably the full path, so no CompareTo ever matches. Every file then falls into the else branch, and its whole local path gets glued onto "/mtd_rwarea/". That fits the symptom: nothing lands in /mtd_chmap/, and even FADAT gets a wrong path. The skip list in the second loop fails the same way, so bookkeeping files are not excluded and the EPG flags never get set.

The fix is to use FileInfo.Name wherever the code means the file name, in both the comparisons and the concatenations. I considered Path.GetFileName(file.ToString()), but Name says what we mean and does not depend on ToString() at all. I am keeping CompareTo(...) == 0 as it is. Changing it to string.Equals or an ordinal comparison would be a separate change in behaviour, and I want this one limited to what is being compared.

The other problem is picPath, built as tempPath + "\\Clone.dat". On Linux the backslash is not a separator, so the file is created next to the temp folder with a backslash in its name, and the carousel never picks it up. A forward slash works as a separator on both Windows and Unix. Path.Combine would be the more idiomatic choice, but "/" is enough to fix the bug. Other hard-coded backslashes elsewhere in the file or project probably need a look too, because they would fail on Linux in the same way.

For edge cases: names are compared exactly, so a file called Map-AirD would still fall through to mtd_rwarea, as it probably does on Windows today. The device paths keep their forward slashes, which is right because they are paths on the TV, not the host.

The old test made a hand-made folder with map-AirD and only checked the carousel header, the descriptor and the SIRCH_ID and SIRCH_VERSION files in Bin/Stream, so it never looked inside Clone.dat. The new test should run `tvconf save` on a real clone XML and then `tvconf generate` on its output. It should find the zip inside carouseldata.dat and open it. Then it should check that SIRCH_ID and SIRCH_VERSION have the expected bytes, read Clone.dat as fixed 256-byte path records with trailing NULs trimmed, and assert that "/mtd_chmap/map-AirD" and "/mtd_rwarea/FADAT" are present. That covers both the channel-map branch and a fixed-path branch. It should also check that dvb_subdescriptor.dat still exists.